The test class that covers the sales and year-selection windows also holds two checks for the discount sale line: net unit price is price minus discount, line total is count times net price, and a discount that is not a number leaves the net price alone. These checks are brittle. They build the window half-initialised and call a handler whose name is unclear. The tests are being sorted into classes by part of the program, so these discount checks should leave this class. The other sales checks here, such as the barcode list search, should stay as they are.

Right now `DiscountLine` builds a `Ffroshjadid_takhfifAx` with `FormatterServices.GetUninitializedObject`. It suppresses the finaliser and then fills `txtCount`, `txtPrice`, `txtTakhfif`, `txtTotalPrice` and `txtTotal` with fresh `NumericTextBox` instances through reflection. A `Box` helper reads those fields back. The first test calls `TakhfifMablgh_TextChanged` and expects "850" from 1000 less 150. It then calls a handler whose name is an unclear string of hex characters and expects "2550" as the total for 3 units. The second test sets the discount to "x", puts "900" in the net price, and checks that it is still "900" after the handler runs. The setup depends on private field names, on a form with no constructor run, and on a method name that says nothing about what it does, so it breaks easily whenever the window changes.

I am taking these two tests and both helpers out of this class completely. I am not patching them in place. The class keeps `SelectedYear` and the barcode sales list check, and those stay untouched. The stock test class is being reworked in the same pass. It now gets a `Field` helper that walks up base types and also looks for properties, and it builds real forms such as `new FkalaAx()` and `new FkharidAx("1", "t")` inside `using` blocks. That is probably the better pattern for discount coverage too, rather than the uninitialised-object trick. Where the sale-with-discount rules end up is still to be confirmed in the other test files I am touching.

I need to make sure nothing left in this class uses `Box`, `DiscountLine`, or the `FormatterServices` and `BindingFlags` usings only for these tests. Unused usings are harmless, but I will check them. Whatever replaces this coverage should still pin down three things: the net price is price minus discount, the line total is count times net price, and a discount that is not a number leaves the existing net price unchanged.